A down-menu button that is created before the player reaches its unlock level keeps listening for level-ups even after the button has been destroyed. The stale handler then runs against a dead object and leaks. When the button is destroyed, it should stop waiting for the level.

Today DownMenuBtnUI adds onNewLevel to ClientEventManagerMain.onNewLevel when its level requirement is not yet met. The handler removes itself only once the level is reached. If the button is destroyed first, for example when the menu is rebuilt or a copy is thrown away, the static event still holds a delegate whose target is that destroyed component. The next level-up then calls setActive on a dead object, and the component cannot be collected until the level is reached. The fix is to unsubscribe in OnDestroy. Removing a handler that is not subscribed, or that was already removed by onNewLevel itself, is harmless, so this needs no guard or flag.

Unsubscribing in OnDisable would be wrong, because the comment says setActive must keep running on every level-up while the button may be hidden. I also fix the same pattern in ParamsUperBySoulUI and RunesPartUI, and update the doc comment. A test should set the level below 12 and instantiate a copy of the DAILY_QUEST button. It should assert that the copy is in the invocation list, destroy it, assert that it is gone, and restore the level.